The test class for the secret chests' roulettes is called Shop3Tests, a numbered name that says nothing about what it covers. Sibling test classes are being renamed for their subjects. This one should be renamed after roulettes too, so a reader can find it and tell what it tests without opening it.

Today the class is Shop3Tests, a GameStartFixture whose constructor calls StartInGarden. Its header comment already describes the roulettes: GameController.Roulette built from Resources/RouletteSettings, spin rewards giving free spins, spins paying the picked sector's rewards, persistence in the saves, and gift spins given once. The numbered name does not fit the content. Other suites are getting descriptive names in the same pass, such as Garden4Tests becoming GardenSkinsAndPlantationTests and the new BankAndOffersTests, so RouletteTests matches the subject.

I can't rename the type alone. The constructor has to be renamed with it. The test bodies, base class and StartInGarden setup stay as they are, and I'll re-wrap the header comment a little. Anything that names Shop3Tests, such as test filters or scripts, probably needs checking. Nothing new needs testing beyond the existing roulette tests still being found and passing under the new name.